Opening a customer email record whose referenced customer or verifying noncorporate no longer exists, or is not returned by the lookup, currently crashes with an index-out-of-range error instead of simply showing no related record. The same happens on other models with similar lazy foreign-key lookups. A missing related row should yield an empty (null) navigation property, the same as when no key is set, so pages and serialization keep working on orphaned or incomplete data.

In this model, CustomerCustomerFK and NoncorporateCodeVerifiedBy are expression-bodied lazy properties. When CustomerFK is below 1 or CodeVerifiedBy is null they return null. Otherwise they run a raw SELECT through DTO.Customer_X or DTO.Noncorporate_X and take element [0] of the result. If the query returns nothing, for example a dangling key, a deleted row, or a filtered result, the indexer throws, and everything that touches the property fails, probably including JSON serialization of the whole object. Callers already have to cope with null from the key-absent branch, so returning null when the row is missing fits the existing contract better than an exception.

I will replace the indexer with LINQ FirstOrDefault, which needs a System.Linq using added at the top of the file. That is the smallest change and keeps the query text and the backing-field caching as they are. One side effect: a null result is not cached, because the ?? check sees null again, so a missing row is queried again on every access. I accept that for now. The same [0] pattern appears in the sibling models, including the restricted-IP, plot-ownership and expatriate-quota lookups, so I will apply the same fix there. A test should give each property a key that matches no row, expect null rather than an exception, and check that a valid key still returns the record.